The player script has no coroutine entry points for dying, getting busted, or picking up the pumpkin, so the death sequence, bust sequence and witch mode never run. Callers need to be able to start each of these on the player as coroutines.

The sequences already exist as generator classes nested in playerScript. PlayerDeathGenerator takes the other object, a busted flag and the player. PlayerRoutineGenerator, formerly named gu, yields the busted enumerator. StartWitchGenerator drives the witch start. What is missing is a public method on the player that returns an IEnumerator for StartCoroutine. So I add PlayerDeath(other, bustedDeath), GotBusted() and PickedUpPumpkin(). Each builds its generator with the needed arguments and returns GetEnumerator(). This matches how the nearby DelayedKudosGenerator is used.

I am not rewriting these as iterator methods with yield. The generator classes already hold the state machines, and rewriting them would duplicate that logic. The rename of gu means GotBusted has to construct PlayerRoutineGenerator. A test should start each coroutine and check that the busted path clears the combos and ends with the GameOver monetize event.